When the quick email dialog is opened with a recipient already filled in, that To address gets silently replaced by the remembered recent To once the recent-emails file finishes loading. A To address supplied by the caller should be kept. The recent one should only fill in an empty field.

Right now the QuickEmailVM constructor sets EmailTo from the emailTo argument and then starts InitAsync through TaskUtils.RethrowExceptions. When loading finishes, the recent-emails file is read positionally, with To on the first line and Cc on the second. If the first line is non-blank, it is written into EmailTo with no other check. That clobbers whatever the caller passed in. Because the load is asynchronous, the user may see the correct address briefly before it flips.

My fix is to make the recent value only a fallback. I'll add a check to that existing condition so the assignment happens only when EmailTo is still null, empty or whitespace. I'm keeping the check at assignment time rather than remembering the constructor argument. That way it also protects an address the user typed while the file was still loading.

The constructor comment currently promises the old replacement behaviour, so it needs updating. The Cc handling is probably similar and still needs a look, but I'm leaving it alone here.

Tests should cover three cases. A non-empty emailTo survives loading a file whose first line is non-blank. An empty or whitespace emailTo gets the stored value. A blank first line leaves EmailTo untouched.